When a player makes their first pick in the hat-choosing step and the next button sits in the GUI, nothing draws attention to it, so the list just sits there. The list should slide 3 units to the left on that first pick to hint at what comes next. Later picks should leave it where it is.

Today ChangeHopqua's ChangeModel cycles through the hat models and enables the collider on the NextBt button. Nothing else moves. For steps where the next button is a GUI element, I want a one-time nudge of a list transform. It should be opt-in per step, so I need a way to say the next button is GUI and a transform to move. Steps that don't set these must behave exactly as they do now.

I'll make the move relative to the list's current position, shifting x by -3 rather than jumping to a fixed point, so it works wherever the list starts. It should be animated rather than instant, and should settle within 0.8 seconds of game time. The nudge must happen only on the first pick. Since NextBt's collider only switches on after the first choice, a flag or that state can gate it. Otherwise repeated picks would keep pushing the list left.

The test should start the list at (2, 1, 0), check it reaches (-1, 1, 0) after running the engine 0.8 seconds, and check it stays there after a second pick. It should also confirm that model cycling still shows the expected hats.